Several game tests lean on calls the engine the suite runs against does not provide: a scene-object factory on the placeholder loader, GameObject.SendMessage, a Press method on buttons, and a public listener count on click events. The tests should build objects, deliver messages and check event listeners with only what the engine really offers, so they compile and mean the same thing.

The tests currently call Placeholders.Make, SendMessage("OnMouseDown"), fbButton.Press() and onClick.listenerCount. I want one shared home for these on GameHost rather than spreading reflection through each test. Make should load the placeholder prefab from its lines with Placeholders.LoadPrefab and instantiate it, the way a scene or prefab instance holds the object. Then it sets the name back to the requested one, because Instantiate appends "(Clone)" and tests look objects up by name, such as "board/pieces/2_0_blue". Send should act like SendMessage. For each component it walks from the concrete type up through its base types, using DeclaredOnly with all instance visibilities, and finds a parameterless method with that name. That way private handlers such as OnMouseDown, declared on a base class, are still found. It calls the most-derived match once per component and moves on. If no component has the method, nothing happens and nothing is logged.

For the button, invoking onClick directly stands in for the missing Press. ListenerCount reads the non-public "listeners" field of UnityEvent as an IList. I still need to confirm that this field name and type match the engine in use. A test should show that the listener count drops to zero once the window is destroyed.